The level-up screen's "upgrade an owned skill" selection no longer builds. The check that keeps the shared stat upgrades out of the offered choices still treats `CommonStats.m_aoStatUpgrades` as an array, and that collection is now a list. The filtering should work again with the same behaviour.

Right now the filter takes the obtained and initial rewards and drops any reward that is above `_eMaxRarity` or has no upgraded version. It also drops any reward that matches an entry in `SceneSingleton<CommonStats>.Instance.m_aoStatUpgrades`, and it does that match with the static `Array.Exists`. `m_aoStatUpgrades` is probably a `List` now, so that call no longer type-checks. The obvious fix is to call `Exists` on the collection itself with the same `s.Equals(x)` predicate. I won't convert the list back to an array just for this check: that adds a copy on every call and hides the real type.

Behaviour should not change. `List.Exists` with this predicate returns the same result as `Array.Exists` would have for the same elements. A null collection still fails, with a NullReferenceException in place of an ArgumentNullException. Any other place that passes `m_aoStatUpgrades` to `Array` helpers, or indexes it with `Length`, still needs a look. A test should check that stat upgrades never appear in the offered upgrades, while eligible skills with an upgraded version still do.